Several test classes each carry their own private helper that simulates a UI drag through the EventSystem handlers. The copies disagree on event order, on whether a frame passes after pointer down, on setting delta and pressPosition, and on when begin-drag fires. Tests should share one faithful drag simulation so that UI drag behaviour is exercised the same way everywhere.

Today ComponentTests, DumplingTests, CookieTests and DimsumTests each define their own UIDrag, DragUI or UiDrag. The Cookie version never sets delta, and it sends end-drag before pointer up. The Dumpling one fires begin-drag straight after pointer down, before anything has moved. Only the ComponentTests copy sets pressPosition and waits for the first move before beginning the drag. Components that read delta or pressPosition, such as UGUIDragScroll, therefore behave differently depending on which test drives them. I'll put one shared version on World. It starts from the item's current position and takes a params path of world points, with ten moves to each point. Pointer down comes first and a frame passes after it. Begin-drag fires once, at the first move, guarded by data.dragging. Delta is recomputed on every move. Pointer up comes before end drag.

Because the drag starts where the item is, the ComponentTests calls have to drop their explicit from argument. Those calls already start at Vector3.zero, the item's position, or the dropped position, so this should be equivalent, though it is worth checking. The per-file helpers and their UnityEngine.EventSystems usings go away, and every call site switches to World.DragUI. The existing assertions, such as dropped positions, content anchoredPosition, and activeSelf after drops, must still hold under the unified event order.